The on-screen keyboard click handler in SQLKlient has two confusing local names: the clicked button is called `SKLáves`, which contains a non-ASCII character, and the backspace text fragment is misspelled `roght`. Rename both to clear names. Keyboard behaviour must not change.

In `Button_Click`, the sender is cast to a `Button` and stored in `SKLáves`. Its `Content` is read into `cPismeno`. "Medzera" maps to a space, and "BackSpace" takes a separate path. In that path the text of `MT` is split around `index`: `left` is everything before `index-1`, and the rest from `index` is stored in `roght`. The two parts are joined back into `MT.Text`, and the caret is set to `index-1`. The `SKLáves` name is unclear and uses an accented letter, which is awkward to type and search for. `roght` is just a typo for `right`.

This is a pure rename, so behaviour stays the same. The `index == 0` early return, the substring bounds and the caret placement are all untouched. I rename the button to `oKey` and the fragment to `right`, and update every use inside the method. Both variables are locals, so nothing outside this method needs to change. A quick check that typing, space and backspace still work is enough.